The player script's `type NAME TEXT` command only sets the text of a field. It does not act as real keyboard input, so nothing the game runs when input is committed ever fires. Scripts have to add extra taps, such as `tap InputSearchField Commit` or calls to the scene's input handlers, after each `type`. `type` should behave like the keyboard, and it should report when the field cannot accept input.

Today `type` finds the object, picks the component whose type name contains "TextField" first, or else any component with a writable text member, and calls SetText on it. That writes the text and stops there. A real UITextField also sends its commit, and the game's listeners react to that. Test scripts therefore need `tap InputSearchField Commit` or `tap CreateClubScene OnFieldInputPanelName` after typing. That is brittle, and it hides bugs where the commit wiring is broken. UITextField has a Type method that sets the text and then sends the commit. Calling it when the component is a UITextField makes the harness follow the same path as the game. I could keep SetText and then look up a method named Commit by reflection, but that duplicates the field's own logic and can drift from it. Type returns false when the field is not enabled. I print "text field not enabled NAME" in that case, so the script does not pass silently. Other text holders keep plain SetText.

The header comment needs updating to describe this behaviour. The tests should drop their manual commit taps. The shared CreateClub script also drops its OnChoicePanel taps, so it now relies on the list selections and on the typed commit to reach the scene. The tests should confirm that searches and club naming still work without those taps.